The application update controller uses short names for its event handler and its "update available" event. These names can resolve to the wrong type or fail to compile. It should clearly target the application-update-specific handler and event, so that analytics and update notifications go to the intended types.

Right now `Initialize` registers `EventHandlers.SendAnalyticsWhenApplicationUpdateButtonAvailable` through `EventSubscriptions.Add`. When the server response shows an update, the method that writes to `_dataHolder` publishes `new Events.ApplicationUpdateAvailable()`. Both names are partly qualified. That works only while `EventHandlers` and `Events` resolve to the application-update namespaces. If another `Events` or `EventHandlers` namespace or type can be reached from this class, probably through a using directive or an enclosing namespace, the reference becomes ambiguous or binds to the wrong type.

I will prefix both references with `ApplicationUpdate.`. Adding a using alias is another option, but that would hide the intent at the call site, and there are only two references. Nothing else in the flow changes: the data holder setup, `TryToGetDataFromServer`, the `IsUpdateAvailable` check and resetting `_isExecuting` all stay as they are. I still need to confirm that `ApplicationUpdate.Events` and `ApplicationUpdate.EventHandlers` resolve from this file's namespace and do not need a `global::` prefix. A test should check that an available update publishes exactly the `ApplicationUpdateAvailable` event from the application-update namespace, and that the analytics handler is subscribed.